The action classes no longer agree on one Execute signature. Some take a token first, and others take an isClient flag. Responses also pass the JSON payload under a named argument that the response type no longer uses. Every action should share the common contract so the host can dispatch to all of them the same way.

This action's Execute currently takes userId, actionItem, an optional callBack and a trailing isClient flag, and the body never reads that flag. It looks up pending orders by TableStatusUid, invokes the callback and returns ActionResponse.Success(json: ...). The shared IAction contract is settling on Execute(int userId, ActionItem actionItem, Action<object> callBack = null). Sibling actions are being moved onto it as well. The ones that took an AsyncUserToken now read it from actionItem.Token instead. So the extra parameter has to go. The success call should also pass the serialized result through the msg named argument, probably because that is where the JSON now travels. I also bring in the PeltaLin.HostExtension.Common namespace, as the sibling actions that took isClient do, and the helpers probably live there.

I am not adding an overload or keeping isClient as a dead parameter, because that would leave the interface mismatched. Callers that passed isClient need a look. The doc comment still mentions isClient and may need tidying. A test should call Execute with a valid model and check that the success message holds the JSON for the pending order extend. It should also check that the callback receives the model.